Pressing 0 on the level-select scene wipes saved progress back to only level 1, for any player, with no cheat mode needed. That is easy to hit by accident and loses real progress. The reset should happen only when the cheat flag is on.

Right now LevelCircle's Update checks Input.GetKeyUp(KeyCode.Alpha0) with no guard. Its comment even says it is "not behind the cheat flag". On that key it rewrites the level states so only level 1 is unlocked and saves them. The other cheat-style key handling nearby probably already sits behind Persist.Instance.CheatingScumBag, so the simplest consistent fix is to put the same flag in front of the key check and update the comment. I could move the handler behind a separate debug build check instead, but reusing the existing flag keeps one switch for all cheats.

The scene-flow test that covers the reset has to change. Starting with LS saved as "222100", pressing 0 without the flag must leave LS at "222100". Then, after setting Persist CheatingScumBag true, pressing 0 should save "100000" and keep the existing checks on Scene and the Ring2 color. I'm renaming the test to match.